The block that turns the fourth table's rows into AttributeGroupType objects uses the meaningless local names list3 and num3. They make a reader stop and work out what each variable holds. Please give them names that say what they are, the grouping by "gtid" and the position within each group's ProductAttributes. Behaviour must stay exactly as it is, so this is a readability fix only.

The code groups the rows of source by y["gtid"] into list3. It sizes typeArray by the number of groups and walks each grouping. For each one it builds an AttributeGroupType from the group's first row and fills a ProductAttributes array sized to the group's row count, using num3 as the write position. The comment above already explains all this, but list3 reads like a leftover counter and num3 gives no hint that it is an index into ProductAttributes. I'm renaming them to groups and attributeIndex, which match the comment's wording and sit well next to the existing index.

This is a pure rename. The grouping expression, the array sizes, the reset of the counter for each group, and the increments all stay the same. The query is still enumerated once by Count and again by foreach, just as before. Both names are locals in this block, so nothing else should need to change, though I should check that no other local called groups or attributeIndex is in scope there. No new test is strictly needed. Any existing test on the group and attribute counts and their order should pass unchanged.